In the client-loading branch, the local variable holding the text returned by FTPM.FtpWebRequestPobierzKlienta is named `klientsc`. The name is unclear and does not say what the value holds. It should be renamed to something descriptive so the code that downloads and deserializes the client reads plainly and is easier to maintain.

When `argsOpcje.klient` is set, the code calls `FTPM.FtpWebRequestPobierzKlienta` with the parsed client number, the FTP server and the decrypted user and password. It stores the result in `klientsc` and passes that straight to `DeserializujKlienta` to fill `IocWorkflow.Klient`. The name `klientsc` is unclear, while its only use shows it is the serialized client text. I'll call it `klientJson`, since it is probably JSON. I should confirm that against what `DeserializujKlienta` expects.

This is a rename only. The FTP call, its arguments and the deserialization stay the same, and so does everything after it: the connection string, `Haslo` and the `WorDictionary` setup. The variable is local and used right after it is assigned, so nothing else needs changing. I also won't widen this into restructuring the long argument list or adding error handling for `int.Parse`. No new test is needed, and existing behaviour should stay the same.